The end-to-end gang test stops once the leader accepts an applicant. It should go on to open the new member's menu from the info tab, remove them and confirm the prompt. Today the member menu cannot be built in the test host, so this path goes untested.

The test host builds widget arrays from a table keyed by "Component.Field". Each entry supplies the values that MakeItems uses to size and fill an array, for example GangStudy.GangStudyItemList with three rows and GangFlagsSection.GangFlagItems derived from flag data. GangMemberMenu has a NameLabels array, one label for each of its menus: regular, vice leader and leader. It has no entry in the table, so when a member row opens the menu in the extended test, that array is probably empty or missing. The menu then cannot write the member's name.

The fix is one more entry that yields three placeholder objects, the same approach GangStudy uses. I am not computing the count from data, because the menu variants are fixed. The test should check that clicking the row and then Remove opens a prompt whose text is the formatted 36142 string with the applicant's name, and that confirming drops the member count back to one. It should also check that nothing was thrown.